The contact merge popup finds duplicates by comparing names and groups them under a composed name, but no test covers either behaviour. A change to name comparison or name composition could break duplicate detection or the group titles without anyone noticing. Add tests that pin down the duplicate rule, including a profile that names no name field, and the name order used for Western and Korean names.

The merge popup's view model, MergeContactsVM, probably decides that two contacts are duplicates by calling PhonebookItem.Compare with PhonebookProfile._info.Name and the device's profile. It then titles each group with PhonebookItemHelper.ComposeDisplayNameFromName. Nothing in this test class exercises either path. I want tests that fix the intended behaviour at the level of those two helpers rather than through the view model, which would need much more setup. The file needs a using for the Phonebook namespace, where PhonebookProfile lives.

The first test uses a default PhonebookProfile, which I expect names no name field, so the comparison should fall back to DisplayName. Identical display names should give 0 and different ones should give 1. I assert the exact 1 and not just "non-zero", because that is the value Compare returns for a mismatch, and the merge code probably tests for 0. The second test pins the composed order. "John" plus "Smith" gives "John Smith" with a space, and Korean "길동" plus "홍" gives "홍길동", last name first with no space. That order is how Korean names are written, and the merge group titles should show them that way. If a later change alters either rule, these tests should fail.